When todos are added for reviewers, the caller's title, description, link, occurrence time and note are thrown away. Each todo shows the flow instance's title, description and link, the current time, and an empty note. Todos need to keep what the caller supplied, so a reviewer sees the intended wording, the intended link and the real time of the event.

The extension that builds each todo from CmdArgs_AddReviewsTodoList passes the reviewer, FunId, EventId and EventKind through from the command. It does not do the same for title, description and link, which come from flowInstance. The occurrence time is DateTimeOffset.Now, and the note is string.Empty. So a todo saying "请复核" with a custom link and a back-dated time ends up carrying the instance's defaults. The command already holds these values, so the fix is to pass cmdargs.Title, Description, Link, OccurredOn and Note instead. I could fall back to the instance's values when a field is empty, but that would silently change what the caller sent. It seems clearer to take the arguments exactly as given.

The test in TodoTests adds a todo for wangwu on instance BX-1. The title, description, link and note are all different from the instance defaults, and the time is one day in the past. The test then checks that the single returned todo carries the same Title, Description, Link, OccurredOn and Note tuple. The past time matters: a todo stamped with the current time would fail the check.